The export writes its six CSV files (main product groups, product groups, VAT rates, products, cashiers, customers) by gluing the export folder and the file name together with a hard-coded backslash. On Linux and macOS that yields a file whose name contains a backslash next to the folder, instead of a file inside it, so the export folder stays empty. It also blocks an end-to-end test that runs the export on any platform and reads the six files back from the export folder. The files should land in the chosen folder whatever the operating system.

In ProgressPageVm each data type is fetched, its count is stored on Context, and then fileWriter.WriteCsvFile gets Context.ExportFolder + "\\" + a fixed file name. On Windows the backslash is a directory separator, so this works. On Unix-like systems it is an ordinary character, so the path names a sibling of the export folder with a backslash in its name. A comment even describes this as "joined to the export folder with a backslash", so the habit is spelled out rather than hidden.

The fix is Path.Combine(Context.ExportFolder, "<name>.csv") for all six calls. It uses the platform's separator and handles a folder that already ends in a separator. I could write Path.DirectorySeparatorChar in the concatenation instead, but that doubles the separator when the folder has a trailing slash, and Path.Combine is the usual idiom. One edge to keep in mind: Path.Combine drops the first part if the second part is rooted. The file names here are fixed relative literals, so that cannot happen. The file names and the count assignments stay exactly as they are, and I update the comment to match.

Beyond this file, the test helpers need rework. WizardTests has a private AtConfirmationPage that always types fixed paths. I move it to TestApp, take the database path, the folder and the arguments as parameters, and add a WaitFor that pumps the dispatcher until the progress page reports IsFinished. A throwaway TillDatabase built from a SQL stub in a temporary folder gives each test real input and its own export folder. The confirmation-page test that starts the export should then wait for the export to finish instead of leaving it running.

The new export test should run with "-d" and read each of the six files by name from the export folder. It should check the exact CSV lines and the six counts on the context. That pins down both the file placement and the content. The same test can also check the context fields and database side effects that the run sets, such as the serial number and the rows it disables.